The QR code preview prints a label image for every label attached to each property of a checked item. A property value now keeps labels for several product types, so the preview shows labels from other types. Only labels matching the product's own type should appear.

Right now GenerateQrCodes walks pp.Labels for each property of every checked item and makes one image per label, with no check on the label's type. Property labels now carry a Category, and one property can hold labels for several product types. So an item gets images for labels that belong to other product types, and the image count grows past what the product really has. The worksheet grid and the order-saving code are being narrowed to the product's ProductCategory in the same way, so the preview has to match them or it will disagree with the units' stored labels.

I'll filter the label loop to w.Category == p.ProductCategory and extend the query with ThenInclude on Labels' Category, so the comparison doesn't run against an unloaded navigation. I also need to confirm that p.ProductCategory itself gets loaded by the existing includes. If it isn't, nothing matches. I'll update the summary comment too. A test should check that a product with labels of two categories gives images only for its own category's labels, and that the count equals the matching labels across its properties.